When the joint viewer opens, it rewrites the first joint when it should only display it. Some joints show no reason for the ultimate shear Qau. After an NG search that finds nothing, the buffers no longer hold the joint on screen. Opening the viewer should leave stored results untouched.

When the form loads, it sets cboTitle.SelectedIndex to current - 1 while frm_act is already 0. That probably fires the selection handler as if the user had picked the joint, which recalculates and saves it. Any setting that changed since import, such as round-bar strengths, then alters the stored J1. I will raise frm_act to 1 around that assignment, and the existing reset to 0 follows. The handler's guard still needs a look to confirm it honours the flag. The Qau label only handles dati(28) = 1 or 2, so any other value leaves sbuf(0) stale. I will treat every value other than 1 as the beam-yield case.

In the NG scan, the loop reads other members into datf, dati and resf. When ng_count is 0 it shows the message and returns, but the buffers still hold whatever was read last. I will call panel_ref for current, with the trailing 0, before the MsgBox. The remaining paths still need checking. A test should open the viewer on J1 with bar_maru changed and confirm that resf(12) is unchanged and that the label reads 梁の降伏曲げによる. It should then select index 2, confirm the counter reads 3 / 3, and confirm the label shows the column-shear text.